The saved-connections tests set a developer's own saved connections aside while they run and restore them afterwards, but the copy lives only in memory. If a test run is killed or crashes before cleanup, the real saved connections are lost for good. A developer's saved connections must survive any interrupted test run and be restored on the next clean finish.

Right now the constructor reads the whole of STORE_FILE into a byte array and deletes it, and Dispose writes those bytes back, or deletes whatever the tests left if there was nothing to keep. That only works when the process lives long enough to reach Dispose. An aborted run loses the bytes. The next run then treats the leftover test file as if it were the user's. Instead of a memory copy, I will move the real file to a second name in the same isolated store, so the backup lives on disk. MoveFile is also simpler than copying streams, which lets me drop the System.IO import.

The edge case that matters is a backup that is already there. It means an earlier run died before it could restore. In that case the current STORE_FILE holds test leftovers, not user data, so I must not move it over the backup. The constructor only moves when no backup exists, and it always clears STORE_FILE before the tests run. Dispose deletes the test file and moves the backup back if one exists. I still need to check that DeleteFile accepts a missing file, because both places now call it without a guard. A check would kill a run midway and confirm that the next run's Dispose brings back the original contents.